Other code in the same assembly needs to enumerate the forks of a fragment entry version, with the same decryption and flag handling that already exists. Today that logic is private to its class, so callers elsewhere would have to duplicate it. It should be reachable within the assembly without becoming public API.

EnumerateForks takes a FragmentEntryVersionInformation, an allowUnencrypted switch and nullable TransactionSource and IdentitySource, and yields nullable FragmentEntryFork values. It first checks the version's flags for IsDeleted, IsPotentiallyCorruptedLegacy or IsCorrupted, and its documentation says it can throw a CryptographicException. The method is private, so nothing outside its class can reuse this path. Copying it into another class would give two versions of the corruption checks and decryption that could drift apart.

I'll change the access modifier from private to internal and leave the signature and body alone. That keeps it out of the public surface while letting the other code in this assembly call it. If tests live in a separate assembly, they probably need InternalsVisibleTo, which still needs a look. The new callers also have to handle the null entries and the CryptographicException themselves. A test should confirm that calling it from outside the class gives the same forks as the existing internal path, and that deleted or corrupted versions are treated the same way.